The slot-selection menu code fully qualifies System.Math.Max and System.Math.Min even though the rest of the file relies on using directives. It reads noisily and inconsistently. Bounded up/down selection should read cleanly, with no change to behaviour. A related test also keeps a local variable it never uses, which should go.

Right now the up and down handlers clamp selectedSlot with System.Math.Max(0, selectedSlot - 1) and System.Math.Min(slots.Length - 1, selectedSlot + 1). They spell out the namespace inline while the file already imports System.Linq and the XNA namespaces at the top. Adding a using System directive lets both calls read as Math.Max and Math.Min. The clamping stays exactly the same: it stops at 0 going up and at slots.Length - 1 going down. I'd rather fix the directive once than keep qualifying each call, especially if the left and right handlers end up needing Math too. I should check that no other Math type in the imported namespaces makes the short name ambiguous. MathHelper in the XNA framework has a different name, so it probably doesn't clash.

In the same pass I'm removing the unused first-player local in the movement test, since only the second player is read there. No new test is needed because behaviour doesn't change. The existing tests should still pass, including the one that checks selection doesn't go past either end.